The real-time clock write page for the DTM5700 FF method wizard still uses the old vocabulary of the shared framework. Its logging category, its wizard button states and its write priority do not match the current framework, so this page is out of step with the rest of the method pages. It should log under the application category, toggle Next through the framework's current disabled and enabled states, and queue its hot-item write at normal priority. Behaviour should otherwise stay as it is: same messages, same page flow, same short disable-then-enable of Next.

The page writing the real-time clock value does three things against the framework. It logs every failure path with Util.LogType.ByDefault: a null Controller or Wizard, a missing TextControl, and a null write response or ResultCollection. In OnNext it briefly disables Next and re-enables it with MethodPageButtonState.LoadNextDisabled followed by Normal. When Controller.IsDirty, it calls WriteHotItemsAsync with Core.Priorities.None. After that the flow goes by blockmodeVal to BadStatusAbortPage or MethodCompletePage, or to InValidTimePage when the entered time is not valid.

The framework's enums have probably been reworked, and the sibling pages (time zone write, return to auto mode, and the older write page) are being moved to the current names in the same sweep. In those siblings the mapping is clear. LoadNextDisabled becomes NextDisabled. Normal and Enabled become Next. LoadNextCancelDisabled and Repeat become Disabled. ByDefault becomes Application, and the FILE | METHOD combination becomes FileOnly | Application. To stay consistent I use the same mapping here rather than choose per call site. Every ByDefault becomes LogType.Application. This page only ever logs under the single default category and never a file-only combination, so I add no FileOnly flag. I keep the message strings exactly as they are, typos included, so anything that greps the logs still matches.

For the buttons, the existing comment says Next is toggled to disabled and then back to normal. The nearest current pair is NextDisabled then Next, which is what the return-to-auto page uses for the same purpose. I considered Disabled, which the return-to-auto page uses. That value reads as disabling every action button, and here only Next was meant to flicker, so NextDisabled fits the intent better. The comment still describes the behaviour, so it can stay.

The priority change is a real behaviour change and not only a rename. The write currently goes in with Priorities.None, and moving it to Priorities.Normal changes how the controller schedules it against other traffic. I take Normal because the time zone page's write moves to the same value, and the two writes belong to the same clock-setting sequence. Giving them the same priority should keep them from being ordered oddly against each other. How the controller actually schedules by priority still needs a look before I'm certain nothing else on the device link starves.

Edge cases stay as they are. The InValidTimePage branch keeps its guard and message. The two early returns inside the write callback keep their separate null checks, with the same text under the new category. The branches on blockmodeVal route exactly as before. I make no other control-flow changes, so any review of this page can focus on the enum mapping.

To test this, the project has to build against the current framework with none of the old enum names left in this page. A test should also pin down the visible behaviour. A valid, dirty entry issues one WriteHotItemsAsync at Normal priority. Next is sent NextDisabled then Next, in that order. A null write response logs under the Application category and does not add a page. The InValidTimePage, BadStatusAbortPage and MethodCompletePage routes are reached under the same conditions as today.